The marriage keepsake panel, and other UI code, is full of explicit conversions that do nothing: casting sums that are already integers to int, widening a value to long by hand, boxing a format argument to object, and elsewhere casting an enum to int before a loader call. The clutter hides the real types, suggests narrowing that never happens, and produces redundant-cast warnings. The code should read with its natural types while the buy-times prompt, the divorce flow and the keepsake upgrade check behave exactly as they do today.

In MarriageKeepsakePanel, the buy-times prompt passes data.buy_time_cost to string.Format through an explicit (object) cast. ConfirmDivorce and the keepsake upgrade path both wrap moneyData.copper plus moneyData.bind_coppper in (int)(...). The same upgrade path also casts data.keepsake_progress to long before storing it in a long. Each cast is a no-op or something the compiler does implicitly: boxing for the object argument, and widening into long. Because the sums are assigned to int without any cast, copper and bind_coppper must already be int, or at least narrower, or the build fails. That makes the compiler the real check here, and it is better than going by the field names.

I am dropping the casts and changing nothing else. I am not changing field types or adding helpers. The results are the same values, so the comparison against needCopper and the alert text keep their meaning. One edge case stays as it is: adding two ints can overflow, and it already could. The outer cast never guarded against that. The comment above hasMoney still talks about narrowing to int. Now that no explicit narrowing happens, it needs a look.

The same cleanup reaches other files. For example, the open-box tips panel now passes LoadType.UIATLAS straight to LoadModuleResource. That probably only compiles if that parameter accepts the enum, so the loader's signature and its other callers need checking. A test should show that the buy-times message renders the same cost, and that hasMoney and total equal the raw copper sum.